The custom-level screen has a title box, but nothing in the headless harness or the command-line runner can click into it and type. Today the only check is that a level left untitled gets a made-up title and starts. The runner's click should also reach text fields, so a field of that name takes the typed keys. A test should show that typed text, including capitals and a Backspace correction, becomes the started level's title, while an empty box still yields a generated title.

Right now J10 opens the menu, chooses "Custom Button", waits and calls Go, then checks that the title is invented. It checks that the first word is one of "The", "A", "Undeniably" or "My", and that the last word is one of the fixed nouns. It also checks the "sequence" objective, the "single" floor and a 16-wide map. Nothing puts keyboard focus on the title box. The runner's Click only looks for blindGUIButton objects and then falls back to Engine.ClickGUI, so a text field cannot be reached from --click either. I want Click to set blindGUITextField.focused to a shown field with that name and stop there. It should clear the focus when the click lands anywhere else, which matches how a host gives focus on a click.

In the test I set blindGUITextField.focused directly on blindMenuControl.myScript.titleBox, the way a click would. I don't go through Choose, because that helper probably only handles buttons. I turn J10 into a Theory. The empty case keeps the old assertions on the made-up title. The other case types "Vault 22<", where "<" stands for Backspace, and expects "Vault 2". Capitals need Shift, but the left Shift is the menu's Crouch, which goes back, so I hold RightShift only around uppercase letters. I map digits to Alpha0 plus the digit, and letters to A plus the offset. I release Shift after every press.

The test should pin down two things. First, titleBox.m_text holds exactly the edited text before Go, which exercises typing, Shift and Backspace. Second, ChallengeControl.selectedChallenge.title equals that text afterwards. The shared checks on objective, floor and map size stay the same for both cases. I still need to confirm that the text field really consumes key presses while focused and treats Backspace as a delete.